When a chat user's phone numbers are fetched, the result should contain their public numbers, plus their internal numbers only when they are on the local site. Today the filter keeps local user numbers instead of public numbers, so callers get the wrong set of numbers to dial.

GetChatUserPhoneNumbers reads AllEmployeeNumbers from the CDS REST response and traces every number with its type. It then filters that set. Entries of type InternalNumber pass only when jsonResult.SiteId equals this.LocalSiteId, and that part is right, because internal numbers do not work across sites. The other half of the condition is the bug: it always keeps CdsRestApiEmployeeNumberType.LocalUserNumber, where it should always keep PublicNumber. The comment above it carries the same mistake.

I plan to swap LocalUserNumber for PublicNumber and fix the comment to match. The internal-number site check stays as it is. I'll probably check whether callers, such as the hub code that builds chat user mappings, expect local user numbers anywhere. A test should give the method one employee with public, internal and local-user numbers and check three things. On the local site, the public and internal numbers come back. On a remote site, only the public number comes back. Local-user numbers are never returned.